Every test class in the game test suite defines its own copy of a small helper that looks up a localized string by id, and one class uses a different name for it. These copies should be merged into one shared lookup that all the tests use. Then there is a single place to change if the lookup ever changes.

Today this test class has a private static Text(uint id) that reads _GAMEDATA_<uint, _STRINGDATA_>.GetData(id).pString. It uses it once, to check that the quit confirmation shows string 1023. SettingsTests, StartTests and at least two other test classes carry the same body word for word. The event map tests write it as a one-line Note with a fully qualified namespace. Having six copies invites drift, and the differing name hides that it is the same lookup.

I am putting the lookup on the shared Game test helper, since every test already goes through it for Steps, Shows and Until. Each class drops its local copy, and the callers switch to Game.Text. Callers that pass GameServer.Handlers constants must still compile against a uint parameter. I'll check that Game can see the TELRELIN.GameData types. Behaviour should not change, so the existing assertions on shown text are enough of a test.